The review API controllers carry stale, unused using directives, and they reach logging and review helpers through full namespace imports rather than static imports of the containing classes. Tidy the imports so each controller names only what it uses. That keeps the code readable and keeps the build free of warnings.

This controller imports several namespaces that its code probably no longer needs: Attachments, the ReviewMVC Code.Service namespace, and the two TaraDAC interface namespaces. It also imports Logging and BSInterface.Reviews as ordinary namespaces. Elsewhere in the code these are referenced as static classes, Selnomex.Tara.TaraWeb.Code.Logging and Selnomex.Tara.BSInterface.Reviews. I want to switch both to using static, so their members resolve directly, and drop the imports nothing references. The sibling controllers get the same treatment, and a new BaseController already uses the static Logging import. That makes the pattern consistent across the project.

The risk is a removed import that some type in the body still needs. I also have to check that a static import brings in no member name that clashes with one in this file. The build is the real test: the project has to compile cleanly, and the API actions should behave exactly as before.